Returning to the title and starting another game within the same session does not start clean. The previous game's monthly income records, spectator counts, match wins, draws and losses, yearly stock, battle log, event flags and team-edit cursors all carry over. So do player levels, experience and popularity, team evaluation, fan-activity ranks and training assignments. Loading a save after playing another game mixes the saved state with leftovers the save does not hold. A new game should look exactly like a first launch, and a loaded game should hold only the saved state plus fresh defaults.

The shared user data object lives for the whole session. Many of its per-game fields get their values only from field initializers: tpplay_stock, tpplay_battleRecode, matchResult_, customer_month_, records_, record_customer and et_cur. Those initializers run once, when the object is constructed. Starting a new game or loading one reuses the same object, so nothing resets these arrays and vectors, and values from the last game stay in them. The same is true of scalars such as eventActFlg_, matchFlgVictory_ and customer_total_.

I want Init to become the one place that sets everything NewGame and Deserialize leave alone. I'll drop the initializers for these fields and allocate them in Init. Keeping both the initializers and the Init allocations would mean two sources of truth that could drift apart. The game's NewGame and load paths then call udat_.Init() before setting the slot. On load, Deserialize runs afterwards and overwrites whatever the save holds. Before I rely on this, I still need to check that nothing reads these fields before Init first runs. The same reset also has to reach the other per-game state. Each player's NewGame should go back to its data row's level, its own Init and its original popularity. Fan activity NewGame should call Init. Each team should get a NewGame, and the training tables should be reloaded so TRA_PLAYER slots go back to -1.

Tests should play a month, change records, match results, cursors, player experience and popularity, fan rank and training, then go back to the title and start again. Everything should read as fresh. A second test should save, play another game, load the save and save again. The bytes should match the original save, and et_cur should be all zeros.